The floor of the generated room model lights incorrectly. Its surface normal points downward, away from the room interior, so the floor looks dark or unlit from inside. The floor's normal should face into the room, like the other walls, so lighting is correct.

The floor section, marked "地板", adds four vertices at z = -m using l = x / 2.0 and m = y / 2.0. It gives each of them the normal (0, 0, -1). That normal points out of the room, below the floor plane. The next surface, the horizontal wall at y = m, uses normal (0, -1, 0), which points back toward the centre. So the walls are built to face inward and the floor is the odd one out. From the viewpoint inside the room, the floor is lit as if it faced away, and any diffuse term based on the normal comes out at or below zero.

The fix is to change only the floor normal to (0, 0, 1) on all four vertices. Positions, texture coordinates and the AddFace call stay the same. I'm not reversing the vertex order, because the winding may matter for culling and the normal alone is the fault here. It's worth checking the other surfaces further down for the same mistake. A test should check that every vertex of the floor face has a normal with a positive z component, pointing toward the room centre.